Record classes look up their column names and the dataset's extended-property key through inconsistently named string-lookup calls: StringLookup.Get in some, StringLookup.Decode in others, StringLookup.a in others. All of them should use one clearly named decoding entry point. That makes the records read uniformly and lets the helper be maintained in one place.

In PriorityLevel, both ReadNullableValue overloads fetch the id column by passing an encoded literal through StringLookup.Get. The database-table initialization does the same to get the key under which PlannerDatabase sits in dataSet.ExtendedProperties. Sibling records do the identical job through StringLookup.Decode or the unclear StringLookup.a. I want every call site on StringDecoder.DecodeString, with the encoded literals left exactly as they are. The point is only to consolidate the name, so decoding behaviour must not change.

Keeping one of the existing StringLookup names would still leave a confusing class with three aliases. A single descriptive method is easier to find and reason about. Other record files need the same edit, and any leftover StringLookup callers still need a sweep. A test should check that ReadNullableValue returns null for DBNull, returns the value otherwise, and that the database table is still found through the extended-property key.